When an import line fails to parse and the failure happens before the import table has any columns, the error row either breaks or is counted wrongly. When saving a manual measurement fails, the user sees no reason. Error rows should be recorded reliably and counted once, and each failed save should carry the exception message so users know what went wrong.

In the import loop's exception path, the code puts the exception message into fields[1], calls ParseTextLine on dataTableImportData, and then always increments numErrorsAfterParsing. If the exception comes before a header exists, the table has no columns, so parsing the error row has nothing to land in. I'll build a header first in that case with CreateHeader(new string[0], false). Also, ParseTextLine probably bumps numErrorsAfterParsing on its own for bad rows, so incrementing again afterwards can count one line twice. I'll note the count before the call and add one only if ParseTextLine didn't. I should check CreateHeader's behaviour with an empty name array.

In the manual measurement save, the bare catch just returns false. I'll catch the exception and write e.Message into the row's "message" column. That column probably needs to exist on dataRowManualMeasurements, which I should verify.

Tests should cover three things: a failure before the header still yields an error row, each failed line is counted once, and a failed save fills "message".